The chart data source crashes while it loads query results if a row's total value is null in the database, and the whole chart fails to render. A missing total should be treated as zero so the chart still builds.

Today, inside the reader loop, the code reads the column at QueryColumnsIndex.TotalValue with reader.GetValue and directly unboxes the result to decimal into sum. A null in the database comes back as DBNull.Value, and unboxing that to decimal throws an InvalidCastException. So a single row with no total breaks the whole data source. The existing comment already notes the missing null check. The nearby reads, such as the one for TerminadoSinLiquidar, probably share the same weakness and still need a look. I am limiting this fix to TotalValue.

I will test the value for DBNull first and use 0 when it is null, otherwise cast it as before. Zero fits here because sum then goes into the current category slot, and an empty total means nothing to plot. A test should feed a row with a null TotalValue and check that the slot gets 0 with no exception. A non-null value should still pass through unchanged.